Assigning 0 or false to an optional protobuf field that is still unset is silently ignored today. The field stays unset, no change event fires, and nothing is sent on the wire. The receiver therefore cannot tell "explicitly zero" from "never set". An explicit default should count as set and be serialized, the same as any other assigned value.

Each setter, such as id and follow_mode here, starts by comparing the incoming value with the property getter. The getter coalesces the nullable backing field to 0 or false. When the field is unset, assigning the default looks equal to the current value, so the setter returns early. The backing field stays null, ShouldSerializeid and ShouldSerializefollow_mode stay false, and no OnPropertyChanged fires. The fix is to compare against the nullable backing field itself, __pbn__id or __pbn__follow_mode. With null, 0 is not equal, so the value is stored. Repeated assignment of the same value still returns early, because once the field holds 0 it compares equal. I prefer this over special-casing defaults in the getter, since it keeps one uniform rule.

The same pattern probably exists in every generated message, and the sibling classes are getting the same edit. The doc comments that describe the old "only nonzero gets written" behavior need rewriting to match. A test should assign 0 to a fresh instance and assert three things: ShouldSerializeid becomes true, one change event fires, and the field round-trips on the wire. It should also check that assigning the same value again fires nothing, and that Resetid still clears the field.